When password complexity is enabled but there is no directory object (for example, a new object that does not exist yet), the character-group requirement is dropped along with the name-exclusion check. Users then see an incomplete list of password requirements. When no object exists, the character-group rule should still be listed and only the name rule left out.

Right now the complexity block runs only when policy.PasswordComplexityEnabled is true and admObj is not null. That one condition gates two different things. The username-exclusion requirement really does need the object, because CreateUsernameNotIncludeRequirement builds it from admObj. The character-group rule does not depend on the object at all. The existing comment even says the character-group rule is skipped along with the rest, so this reads as a known shortcut, not something the policy intends.

I'll gate the block on PasswordComplexityEnabled alone and move the null check down to the name requirement. When admObj is null, excludeNameReq becomes null, and the existing null check already keeps it out of reqs. I'm not splitting this into two separate if-blocks because that check already handles a missing name requirement. The comment needs updating too. A test should cover complexity enabled with a null object: it should get the character-group requirement and no username requirement. With an object, both should still appear.